When a saved battle is resumed, a skill that had evolved during the battle comes back as its main skill, and the evolution is still offered as if it had never happened. Resuming should bring the evolved skill back at its level in place of its main skill, with no repeat evolution offer.

Today restore walks the saved skill pairs. For each one it looks up the Table_Skill1 or Table_Skill2 row, reads its SkillType, and adds the skill to the player. Nothing undoes what evolution did during the run. An evolved skill such as 1110005, with type 11100, gets added alongside the main skill it replaced. info.superskill still holds the matching Table_Evolution, and zdcodetypelist still names the main type. So the hero ends up with both skills and can evolve a second time.

My plan is to check each restored type against info.superskill through JHFX1 or JHFX2. On a match, I remove that entry, remap any zdcodetypelist slot holding JHPFZJN to the evolved type, and call player.SuperSkillLvup(evo.JHPFZJN, type) before AddSkill. That reuses the normal evolution path instead of patching the skill list by hand. A type of 0 or a skill with no evolution passes through unchanged. The test should save skills {1, 1110005}, add evolution 1011, resume, and then assert that skill 11100 is at level 5, skill 10100 is null, and superskill is empty.